The settings button on the ribbon is updated from the background thread that sends stats pings. When the ping status changes, the button's image and tips are set from that thread, not from the ribbon's own thread. This can make the button's state unreliable. Switching back to OK clears the ScreenTip but leaves the old SuperTip in place. The stats reader also has problems. If one registry read fails, the error flag stays set for good, even after a later read works. The registry key is left open when a read fails part way through. The button should change safely and show the right tips, and stats should recover once the registry can be read again.

Right now SendUpdates runs on a background thread. Whenever oldStatus differs from STATUS it calls changeButton directly, and changeButton writes to Globals.Ribbons.Ribbon1.buttonSettings (Image, ScreenTip, SuperTip) from that thread. The doc comment says so plainly. Ribbon controls belong to the UI thread, so these writes belong there. My plan is to give Stats a static SynchronizationContext called ribbonThread, captured at start-up on the add-in's thread. SendUpdates then posts changeButton to it with the status as the state argument. I prefer Post to Send because Post doesn't block the ping loop while the UI is busy, and the ping loop has no need to wait for the redraw. The start-up code has to assign ribbonThread before the SendUpdates thread starts. Otherwise the first status change would hit a null reference. In that code a WindowsFormsSynchronizationContext is created right before the thread is started.

In changeButton, the OK branch clears ScreenTip but never touches SuperTip. The other two statuses set a SuperTip, so after a problem clears, the old problem text stays. OK should clear both, and the doc comment should say it now runs on the ribbon's thread.

ReadStats sets errors to 1 in its catch block, and nothing in the lines I'm looking at ever sets it back to 0. Per its comment, SendUpdates calls ReadStats again at the start of each cycle while errors is 1. So one failure leads to re-reading the registry every cycle from then on. A full, successful read should set errors to 0 so later cycles keep counting from the values just read. The subkey is also declared inside the try and closed only on the success path. If a GetValue cast throws midway, the key stays open. I'll move the declaration above the try and close the key in the catch when it isn't null. Throwing on a null subkey still works, because in that case there is nothing to close.

Tests should check three things: a status change ends up running changeButton on the captured context and not on the ping thread; going back to OK leaves both tips empty; and after a failed read, a later good read resets errors and stops the repeated re-reading.